Alignment `Options` objects do not survive a DataContract serialization round trip. `OutputFormat` and `BreakOptions` are get-only, so the serializer cannot restore them when reading. Saved options should come back with the same output format, break options and filter settings, so that persisted configurations stay usable.

Today `Options` is marked `[DataContract]`, and `OutputFormat` and `BreakOptions` are `[DataMember]` auto-properties with only a getter. Only the constructor assigns them. DataContractSerializer needs a setter it can reach to fill a member during deserialization, so these two values cannot be restored. The doc comment on the class also says they are get-only. The smallest fix that keeps the public surface immutable is a private setter on each. Making them public settable would let callers change them after construction, which the constructor-only design plainly tries to avoid. I also add `[KnownType(typeof(FilterOptions))]` so the filter options object is recognized when it is read back. Whether `FilterOptions` and its members are themselves data contracts still needs a look. The class comment should now say the values are set by the constructor or the serializer.

The test builds `Options` with `OutputFormat.Tmx`, `BreakOptions.All` and a `FilterOptions` using `SameTextFilter.Exact`. It writes the object to a memory stream, reads it back, and asserts that all three values match as one tuple. I pick non-default values so the test cannot pass just because the serializer leaves defaults in place.